The test base class can load a scene and click through transitions, but it can't run a level. Tests can't let game time pass, can't check whether a named object exists in the scene, and can't get a playable Map_1_1 without repeating the intro steps. Tests that report a score also shouldn't reach a real server. I want level, camera, garage and tween tests to be short and reliable.

The World base resets Host, clears the DataManager singleton, forces a non-web player and GooglePlay billing, and registers scenes. It gives tests load() and a transition helper. Nothing points AddCoins away from its real site, though. A level win builds a score URL from AddCoins.site, so a test would reach out to whatever that holds. I'll set it to a local address that cannot connect. The test can then still check that AddCoins.newURL equals the site followed by the level and score query, without any network traffic.

Many new tests need the same setup. I'm adding wait(seconds), which steps Host.Frame in 0.02 increments, probably the fixed step Host uses. It will only be exact to within a frame. exists(name) searches every Transform for an object with that name, which also finds spawned "(Clone)" panels. startLevel() loads Map_1_1, calls skipIntro, and asserts that RunUntil reaches ParkingState.Game, so a level that never starts fails right there in setup. The web tutorial test can't use it, because the start flag waits on the tutorial, so that test keeps its own steps.